The ObjectListForm subclasses override the same three hooks under a different name in almost every class: ShowList, ShowListForm, StartForm, ShowModal and ShowEditForm for opening; ResetFilters, InitializeFilter, ResetData and others for the pre-filter setup; ReleaseResources, DisposeManaged and others for cleanup. AgendaListForm2 follows this pattern. Each subclass should override the base class's hooks under one consistent set of names, so the lists can be read, compared and maintained together.

Today AgendaListForm2 overrides ShowList, ResetFilters and ReleaseResources. RunFilterDialog calls ShowList(null). ShowList bails out when the base call fails, then creates a new PrintableListForm and returns true only on DialogResult.OK. ResetFilters calls the base and then clears RealTimeFilterExpressionList. ReleaseResources disposes parentForm when disposing is true, nulls it, and then calls the base. Sibling classes do the same work through other names, such as ShowListForm/InitObjectProgramValues/WriteUserConfValuesAfterProcessForm and StartForm/OnFormClosed/DisposeManaged. The shared ObjectListForm contract is Open, SetupPredefinedPreFilters and Dispose, so I am renaming the overrides and their base calls to those names.

This is a pure rename, and the bodies stay the same: the base call still comes first in Open and SetupPredefinedPreFilters and last in Dispose. The existing comments should keep matching what the code does. Because every subclass changes together, any caller that still uses ShowList or another old name needs a check across the project. The change must compile against the base signatures, with override matching and Dispose(Boolean) being protected. A test should confirm that RunFilterDialog returns false when the base Open refuses and true only on OK. It should also confirm that SetupPredefinedPreFilters leaves RealTimeFilterExpressionList empty and that Dispose(true) releases parentForm only once.